In the serial PassThru device, reading messages on an open channel reports success but leaves the caller's message count at whatever was passed in, so callers may think messages arrived. Starting a filter also fails when the caller passes no flow-control message, which is normal for pass and block filters. Reads should report zero messages, and filters should start without a flow-control message.

The read path for an open channel sleeps for the full Timeout and returns STATUS_NOERROR without touching *pNumMsgs. Its comment says the count is left as passed in. No data is ever produced, so a caller that passes in its buffer capacity gets back a success with that same number and will probably go on to read garbage messages. Setting *pNumMsgs to zero before returning makes the result honest. I keep the sleep and the STATUS_NOERROR return as they are, and I update the comment to match. An invalid channel ID still returns ERR_INVALID_CHANNEL_ID and leaves the count alone.

In the start-filter path, pFlowControlMsg goes straight to parseMask, which dereferences it. A null flow-control pointer therefore fails, even though pass and block filters normally have no flow-control message. I store 0 when the pointer is null and parse it otherwise. I leave mask and pattern as required inputs. I don't make parseMask null-tolerant, because that would quietly accept a null mask or pattern too. Whether flow-control filters should reject a null message is a separate question that still needs a look. Tests should cover two things. A read on an open channel with a nonzero starting count must come back as zero with STATUS_NOERROR. A filter started with a null flow-control message must succeed, hand out the next filter ID, and store a zero flow-control value.